The ranking board tabs are in an order players find awkward. The full layout is Personal, Squad, Guild, PVP, Hunt, Cross-tribe PVP. The variant without the guild tab is Personal, Squad, PVP, Hunt, Cross-tribe PVP. Both should put PVP right after Personal and move Squad to just before Cross-tribe PVP, keeping Guild and Hunt in their relative order.

A failed cross-server PVP leaderboard reply also leaves the loading box on screen. The player then appears stuck with no way forward.

Two places in RankingBoardHomePage build a tabName array. The full version reads Personal (5066020), Squad (5066021), Guild (5066029), PVP (5066036), Hunt (5120609), Cross-tribe PVP (5070054). The shorter one has the same order without Guild. The requested order is Personal, PVP, Guild, Hunt, Squad, Cross-tribe PVP, and the short version is the same minus Guild. Each array is followed by a tabString array. I need to check that its entries and any index-based tab handling still line up with the new name order, so a tab label never opens a different board. A test should click each tab in both layouts and confirm the label matches the board that opens.

The second problem is in the cross-PVP leaderboard ack handler. When ack._result is true, it stores the data through PvpRankBattle.SetCrossPvpLeaderboard, tweens ChallengeSelfRanking, ChallengeRankItem and ChallengeFunItem into place, and calls SetCrossPvpLeaderboardData. That call probably dismisses the loading box as part of drawing. When the result is false, the handler does nothing at all, and its comment says outright that nothing is drawn or removed. So the "RankingBoardHomePage" loading box opened for the request stays up.

I'll add an else branch that calls Main.Instance.RemoveUILoadingBox("RankingBoardHomePage"), using the same key the page uses elsewhere, and update the comment. I'm not adding an error popup or resetting the tweened panels, because leaving the previous state untouched on failure is fine. I'm also not moving the removal out of the success path, since the drawing code probably already handles it there. A test should simulate a failed reply and check that the loading box disappears while the stored leaderboard is unchanged.